When a request inside an MVC area (for example Dashboard) is refused for a missing licence, the redirect tries to reach the Licence controller inside that area, which does not exist. Licence refusals should always land on the root-level Licence pages, whatever area the request came from.

Right now this filter builds a RedirectToActionResult to "MissingApplicationLicence" or "MissingModuleLicence" on the "Licence" controller. The route values carry no area: either they are null, or they only hold returnUrl and requestPath. URL generation reuses ambient route values, so when the current request has an area in its route data, that area carries over. The redirect then points at something like Dashboard/Licence/..., not at the root Licence controller. Setting area to an empty string on both redirects clears the ambient value. I am choosing that over hard-coding a path, because routing should still build the URL. The returnUrl and requestPath values stay as they are.

The sibling filter builds the same two redirects and needs the same fix. A test should run both filters on a context whose route data has area "Dashboard". With no licence key present, it should assert a redirect to MissingApplicationLicence on Licence with RouteValues["area"] equal to "".